The testbench script code, and several related files, still carry explicit casts that no longer do anything. One example is casting kvp.Value to HWScriptCommand when the dictionary is already typed. These casts clutter the code and hide the actual types involved. They should go, with behaviour left exactly as it is.

In this file, the loops that write Verilog and the loops that update signals both iterate a script dictionary. Each does HWScriptCommand oScriptCommand = (HWScriptCommand)kvp.Value, even though the value is already of that type. The key loop is similar: it iterates with a double named key and then copies it into dkey through a (double) cast. Both casts are probably left over from the non-generic collections. They compile to nothing. Their only cost is that they suggest a conversion might happen. I drop them and name the foreach variable dkey directly, so the later (int)dkey truncation and the delta against dLastClock read the same as before.

I leave the (int) truncations alone, because they carry meaning: nudged keys fall back to their integer clock. The same cleanup applies in other files, such as the ControlStates and StatusBits lookups, the Nodes.Count arguments to CONST and AssignmentMux, and packet.Route >> 2. Each of those relies on the expression already having the target type. The compiler checks that for me. Generated Verilog output should stay byte-identical, and that is the thing a test can pin down.